The SelreZo code that builds profile members no longer compiles against the current interop libraries. It still refers to unit and component enumeration members by names that those libraries no longer provide. This covers the millimetre unit in ICAOCommon.UnitUtils.ICUnit and the sizebox and position/anchor members of the Eye* shape component enumerations. The code should build again and behave as it does now: main translation converted from millimetres, sizebox height set to the profile length, anchor value reset. This matters because member creation is unusable until the references resolve.

In CreateInPart the code reads the main translation out of the IZ matrix into dxMain, dyMain and dzMain. It passes each one through ConvertToSceneUnit, tagged as millimetres, and SetShapePosition later uses them. Two other places set the sizebox size to m_dblL: the loop over m_cIShapeList that also places each shape, and the later loop that gives every shape the same length. The first loop also writes 0 to a variable on the position/anchor component before it calls update, SetLockPosition and SetShapePosition. All of these references use member names such as ICU_MM, eyeComponentGenerator, eyeSizeboxComponentSizeZVariable, eyeComponentPositionAndAnchor and eyeComponentPositionAndAnchorAnchorVariable, and the libraries no longer expose them.

The cause is a renaming in the enumerations, not a change in behaviour. I want to map each old member to the current one and leave the logic as it is. The millimetre unit becomes UNIT_MILLIMETERS. The sizebox component type becomes triSizeBox, and the Z size becomes triHeight. The position/anchor component becomes triAnchor, and the variable that is set to 0 becomes triX. The same renaming is needed in the other SelreZo file, in GetSizeBox and the matrix offset conversions, and in Utils, where the sizebox setup and the anchor rotation live. That way every caller names the sizebox component the same way. Today the sites use different names for it: eyeComponentGenerator here, eyeGroupSizeBoxComponent and eyeSizeboxComponent elsewhere. I could wrap the lookups in a helper, but the code reads components directly everywhere. A plain rename keeps this change small and consistent with the sibling files.

The mapping needs care. Height matches the existing comment that the profile length drives the sizebox Z size, and it matches Utils, where alt goes to the height. The anchor write is less clear. The old member name suggests an anchor setting, but the member I am mapping to is an X coordinate. I should check the library documentation before I rely on triX being the right target. The values themselves do not change: m_dblL is still rounded before use, the anchor value is still 0, and the Item(1) lookups still take the first component of each type.

A test should create a member and check three things. Each shape's sizebox height equals the rounded m_dblL after both loops. The translation passed to SetShapePosition is the matrix translation converted from millimetres to scene units. The anchor variable is 0 after update. A build against the current libraries is the first check, because any leftover old name breaks it.